When the editor saves a document under Mono, the text is damaged. In plain text, accented letters come out as "?" ("Ó" for example). In RTF, characters above 255, such as the em dash "—", come back as a space followed by digits when the file is reopened. Saved files should keep their accents and dashes, so that reopening them, or reading them in other tools, shows exactly what was written.

Right now the save path calls RTB.SaveFile(Archivo, _tipoArchivo) and leaves the encoding to Mono. For plain text Mono writes ASCII, so every non-ASCII character becomes "?". For RTF, Mono writes a character above 255 as \'XXXX, and a reader treats that as one byte plus literal text. An em dash then reads back as a space and "14". Calling SaveFile leaves me no control over either problem. So I write the file myself with File.WriteAllText. Plain text uses Me.RTB.Text with Encoding.Default, because that is the encoding LoadFile reads with, and a round trip has to match. RTF uses Me.RTB.Rtf. The ClRtb side gets a Rtf property that rewrites those escapes as \uN?. The page-break toggle around the save stays as it is.

Tests should add a line of em dashes and check several things. The .txt file, read with Encoding.Default, must contain the dashes and "Comprobación". The saved RTF must reopen in the editor with the dashes and its bold formatting intact. The HTML export and the printed page text should contain the dashes too.